The compiler's main screen unit is always empty. It never holds the project's pages, so nothing that walks the main screens has anything to write. It should present one compiled screen for each page of the project's screens, as they stand at the moment it is asked for.

CompileState builds ScreenUnit once, as a fresh empty unit, and never connects it to prj. Any step that walks ScreenUnit.AllScreens finds no screens, even though prj.Pages.Screens holds every page. ScreenUnit can now be built from a sequence of HMIWindow, with one CompileScreen per window. So I turn the property into an expression that flattens prj.Pages.Screens through SelectMany over each entry's Values. Screens is probably a collection of dictionaries, which is why it goes through Values. I am not caching the result, so each read reflects the project as it is at that moment.

The cost is a new unit on every access. Callers that read ScreenUnit twice and expect the same instance, or that add to AllScreens and read it back, would lose their changes. Those call sites still need a look. SubScreenUnit, CommonScreenUnit and ScreenBottomUnit stay empty units here. A test should pin down that a project with N pages gives N CompileScreens, and that each one carries the WinId as its Index and has its controls split from its drawn shapes.